The import of the residents file (ANO format) has no automated tests. We want tests that import a well-formed residents file, the way the Résidents screen does, and check that residents, workflow steps and the archived copy are right. We also want tests showing that bad lines are rejected: a broken header signature, a duplicate FP number and an invalid birth date. The tests need correctly formatted and signed input lines and an age check that does not depend on the current date. Today this import can regress without anyone noticing.

The service that reads the residents file checks each line. It rejects a line whose header is not valid. It compares the parsed format field to the literal "ANO" and flags lines that do not match. It also checks the birth date and the uniqueness of the FP number. To test this, I need input lines built exactly as the parser expects. Each line is "#ENTETE#", then a signature from the project's own MagicSign_8 routine, then the record text. The record text is the format marker, the ANO number padded to 17, the birth date as aaaammjj, the sex, the IIR padded to 50 and the FP number zero-padded to 4. Building these by hand in every test would be fragile. So I add a shared LigneResident helper in the test utilities next to the existing configuration helpers, plus EcrireFichier to write lines into the working directory and FichierTroisResidents for the common happy-path file.

I don't want the literal "ANO" written out in both the parser and the tests. I make it one constant on LIGNE_ANO, then use it in the service comparison and in the helper. The two can then never drift apart. This needs the constant to exist where the service can see it.

Ages stored on residents depend on today's date, so asserting fixed numbers would fail as years pass. An Age helper works out completed years and takes one off when this year's birthday is still ahead. The tests then compare against computed values. The rejection test should fix the order of the errors, their line numbers, that every error is blocking, and that no resident is saved.